Several comments in BezahlCodeBild give sizes in millimetres: the phone drawing "at 110 mm code size", the clearance Abstand and the frame width Strich. The values are actually in points. Correct these comments so nobody misreads the units when changing layout values.

The code itself is fine. Only the unit in the comments is wrong. In the arrow-and-phone sizing, faktor is g / 110, and the comment says the phone drawing is laid out in millimetres at a 110 mm code size. The constants Abstand = 2 and Strich = 0.8 are likewise labelled as millimetres of clearance and frame width. The rest of the layout works in the same units as the code size g and the font sizes such as MindestSchrift. The drawing surface probably measures in points, so "mm" is misleading and could lead someone to convert values wrongly.

I am only changing the comments to say points (Punkt), in German to match the surrounding comments, and I am leaving every value alone. Converting the numbers to real millimetres would change the rendered output, which is not the goal. No behaviour changes, so no test is needed beyond the existing build.